When several components list the same setup panel, applying one component's level string overwrites the levels another component already set. A panel can end up hidden for an install type where another component needs it. Each install type should keep the higher level.

Right now setPanelInfo looks up the dialog by name. It parses the level string one digit per install type into a list of UILEVEL, returns without changing anything on a bad character, and then replaces dialog.DialogLevel wholesale. The panel is shared by several components, so the last level string applied wins. For example, a dialog at {1,2,1} given "102" becomes {1,0,2}, and the second install type loses the level it had. The rule I want is "shown where any component shows it." So after parsing, each entry should be the maximum of the existing level and the new one.

I'll merge element-wise before the assignment. The merge has to guard against a null DialogLevel and stop at the shorter of the two lengths, which leaves extra parsed digits as they are. A bad string still returns before the merge, so it changes nothing. The summary comment needs to describe the keep-higher rule. The test should change so that {1,2,1} with "102" gives {1,2,2}, and so that "3x" afterwards leaves that value unchanged.